Configuration selection items can't currently be categorised as event data. The SelectionItemCategory enumeration stops at ResponsibleForCPR, so event-data selection items have no category of their own. Add one without disturbing the existing numeric values, because COM clients depend on those numbers.

Today SelectionItemCategory runs from None = 0 to ResponsibleForCPR = 20 with no gaps. Its doc comment promises that COM clients see these numbers and that members keep their values. So the new category has to be appended as the next value, EventData = 21, rather than inserted somewhere alphabetical or logical. Renumbering would silently change what existing COM callers and any persisted configuration mean by a given integer. The comment's stated range also needs to move to 0 to 21, so the no-gaps claim stays true.

Anything that switches over SelectionItemCategory, or validates it against a maximum, still needs a look so that 21 is handled rather than rejected or falling into a default branch. A test should pin every member's integer value, including EventData = 21, and check that the values are contiguous.